The helper that walks up the data-model tree to find the nearest ancestor of a given type is reachable today under several names. This file calls it method_1. Other parts of the code use GetParentOfObjectOrDefault or FindParentOfType. One of these names says nothing about what it does, and the others differ only by accident. Anyone reading the outline labelling rules can't tell what each lookup returns without opening the helper. Every caller should use a single name that describes the behaviour, and the labelling results should stay exactly as they are.

In the outline rules, the labelling routine first hides CrossRoadSlopeAndIntercept sections from the report. It then tries a fixed sequence of lookups on modelObject: ControllerStream, TrafficStream, Link, ODMatrix, AssignmentMatrix, PedestrianCrossing, and PedestrianCrossingConnector. For the first one that is not Nothing, it returns the matching labeller's result. Each lookup calls DataModelUtilities.UtilDataModel.method_1(Of T). That name tells the reader nothing. The routine's meaning depends entirely on it finding the closest enclosing object of type T, so the opaque name is the real readability problem here.

The same helper turns up elsewhere under other names. The results summary form calls GetParentOfObjectOrDefault. The presentation code that resolves a controller stream calls FindParentOfType. The controller stream form, the permitted-traffic checker, the sorting comparer and the flow-allocation parameters all call method_1. I am giving the helper one descriptive name, FindAncestorByType, and moving every call site onto it. I prefer that to adding another alias or wrapping method_1 locally in this file. An extra alias would keep the inconsistency and add a fourth name. "Ancestor" is more accurate than "Parent", because the lookup probably keeps climbing past the immediate parent. The CrossRoadSlopeAndIntercept check does not go through the helper, so it is unaffected.

The order of checks in this file matters. A model object can sit under both a ControllerStream and a TrafficStream, or under a TrafficStream and a Link. In those cases the earlier check in the sequence wins. I am not reordering anything, and the rename keeps the same generic signature, so that precedence stays as it is. One thing still needs checking: whether method_1, GetParentOfObjectOrDefault and FindParentOfType all currently resolve to the same implementation. If they have drifted apart, for example by including the object itself or by stopping at a different point, moving everyone onto one name could quietly change results in the summary form or the presentation lookup. I will confirm that before collapsing them.

Beyond this file, the helper's definition has to be renamed in the utilities module. I also need to search the whole solution for any remaining calls to the old names, since VB will only flag them at compile time. That includes designer and partial classes. If any external assembly depends on the old names, those names could be kept temporarily as obsolete forwarding members, but I am not assuming such consumers exist.

A test should take a small data tree where a pedestrian crossing connector, a traffic stream under a link, and a controller stream each sit a few levels deep. It should assert that the labelling routine picks the same labeller as before for each case, including the case where several ancestor types are present. It should also assert that an object with none of these ancestors still falls past all the checks.